If I join two tracks and then close an unrelated open file before saving, the save no longer empties the file I joined away. It also no longer uses the join's wording in the log. Closing one file should not make me lose what the next save owes the other open files. The joined file should still end up empty and the saved file should carry the join's description.

Closing files in TrackCommands ends by calling Editing.Reset(), which clears the undo history, and then logs that it is cleared. Reset currently wipes everything. It clears _touched, replaces _edits with a fresh EditHistory, and also clears Emptied and _sinceSave. Emptied probably records files that a join has emptied and still need writing out as empty, and _sinceSave probably holds the edits' words used to describe the next save. Once those are gone, a later Ctrl+S saves Morning without emptying Evening and without the "Joined Evening onto Morning" description, even though neither of those files was closed.

I'll give Reset an optional historyOnly parameter, defaulting to false, so other callers keep the full reset. The close path will pass true: it still drops the undo history, as its log message says, but keeps Emptied and _sinceSave. I'd rather not prune entries belonging to the closed files, because I'm not sure Emptied and _sinceSave can be attributed per file. The test opens Morning, Evening and Col, joins Evening onto Morning keeping versions, closes Col, and saves. It asserts that Morning has 7 points, that Evening has no trkpt, and that the log ends with "saved Morning.gpx, as: Joined Evening onto Morning".